When a task is retried, the prompt form works out its own model capability requirement (text generation, plus image input when a reference image is attached). Any other place in the form that applies this rule can drift from it. The retry path should follow the form's single shared rule, so retries never accept a model the rest of the form would reject.

Right now the retry path builds a local `capability` value. It asks for TextGeneration together with ImageInput when `_referenceImageBytes` is non-null and longer than zero, and TextGeneration alone otherwise. It then keeps the task default's `modelId` only if that model is listed under the same provider and has every required flag. If not, it falls back to `DefaultVisionModels` or `DefaultTextModels`. I'll drop the local value and check against the form-level `RequiredCapability` instead, so the rule lives in one place. The form probably already has that member; if it doesn't, it needs to be added with exactly the same image-dependent logic.

The fallback choice between vision and text defaults still tests `_referenceImageBytes` inline. That has to keep matching the capability rule. A null array and an empty array both count as "no image." A test should show that with an image attached, a saved default without ImageInput is replaced by the provider's vision default, while a text-only model is kept when there is no image.